On the abnormal scan form, a waybill number flagged as invalid stops saving only until the user edits any cell in the grid. After that edit the error mark is lost and the bad number can be saved. An unknown number should keep blocking the save, whatever edits come after it.

When a cell in gc_Abnormalwork changes, the handler turns the list back into a new DataTable through ListToDataTable and binds that table as the grid's DataSource. Column errors live on DataRow objects, so the new rows start with none. The error that flagged the unknown Workcode disappears, and btn_reserve_Click no longer refuses to save. One fix is to run the validation again after every rebuild, but that would mean a lookup on each edit. Instead, before rebinding, I copy the Workcode column error from each row of the table being shown to the row at the same index in the new table. This only works if the rebuilt rows keep the same order as the shown ones, which I still need to confirm. The loop stops at the shorter of the two row counts and skips the copy when no table is bound.

The test adds a valid number and an unknown number with chkOne unchecked. It then sets Carriers on row 0 and checks that xbtn_reserve still returns "列表中存在错误数据，无法保存！".